Two behaviours need fixing. First, the share buttons in the exit dialog open Facebook and Twitter links with the store address pasted in raw. Its own "?", "=" and "/" characters run into the outer query string, so the shared link can be cut short or misread. The embedded address should be percent-encoded. Second, the progress editor stops with a FormatException when a medal field holds something that is not a number, and later levels are never saved. A bad medal field should count as no medals, and saving should finish normally.

For sharing, the code builds the Facebook sharer URL and the Twitter status URL by appending the Play Store details address directly after "u=" or "status=". That address has its own "?id=" query, which sits unescaped inside the outer "u=" or "status=" value. The fix is to escape the inner URL as a query value before appending it. ":" becomes %3A, "/" becomes %2F, "?" becomes %3F and "=" becomes %3D. The outer URL stays unescaped, so the prefix up to "u=" or "status=" is unchanged. The FacebookShare and TwitterShare constants must expect the encoded form. The exit-dialog test that compares against them should then pass without other edits.

For the progress editor, the save routine probably parses each medal input with a strict integer parse. One unparsable value throws, the loop aborts mid-way, and the test sees "error: FormatException". Levels before the bad field are saved and the rest keep their old values. That is why ipStarM03 used to read back as "1". I would use a tolerant parse that treats a failure as zero medals, rather than wrapping the whole save in a catch. A catch would still leave later levels unsaved. With the tolerant parse, the "Update success" modal shows and closes as before, and nothing containing "error" appears in the output.

There is an edge case. If the bad field belongs to a level marked as passed, zero medals would conflict with its passed state. The passed-level rule probably raises the count to a passed level's minimum, which the test records as "1" for ipStarM02. I need to confirm where that clamp lives and that it runs after the fallback. I also need to check that empty input gets the same treatment as junk text.

The renamed test should pin down four things: no error text in the output, the bad field reading back as the passed-level minimum, the level after it keeping the value typed in ("3"), and passed flags and level alphas (Level4 at alpha 1, Level5 at alpha 0.1) unaffected.